The link list views sort by clicking a column header, and which column was clicked is decided by comparing the header's Tag against string literals such as "LblFileLinkCommon_Status". The same tag strings are typed again in the XAML, in the sort handlers for each label category, and where the default sort column is chosen when a label is opened. A typo in any one copy breaks sorting on that column without any error. I want each header tag, and the context-menu item tags, defined once and used everywhere, so that a mismatch shows up at build time.

Today each label category (fault, scripts, DCAL, data saving) has its own switch on `columnHeaderTag`. Each case is a string literal. The case bolds the matching header text block, for example `hdtbLblFileLinkFault_Order` or `hdtbLblFileLinkDcal_DidValue`, flips the arrow for `_sortLblFileLinkSelection.Direction`, and adds sort keys such as "DTC_FT", "StatusOkKo" or "SubName". The same tag text also appears where `ContextMenuSortInformation` is built with "LblFileLinkCommon_Status" as the default sort column. It probably appears in the Tag attributes of the XAML headers as well. Nothing ties these copies together. If one is misspelt, the switch falls through and the click does nothing useful. No build error appears.

I plan to add a static holder of string constants for the label link columns. The holder gets nested groups: a shared Common group for Order and Status, and a group for each category with one constant per column. The handlers will switch on those constants. A parallel holder for the DDT link columns, and small tag constants for the Update and Add menu items, handle the same problem in the neighbouring code, so the approach stays consistent.

The members have to be `const`, not `static readonly`. C# case labels need compile-time constants, and readonly fields would not compile in a switch. I also considered an enum, which is what the switch shape suggests. But the Tag on a header arrives as a string from the XAML, so an enum would mean parsing and a second mapping. String constants keep the XAML able to point at the same values, probably through x:Static, and leave the switch logic unchanged.

I am naming the constants after what each column holds, not after the old control-derived strings. So the old "LblFileLinkFault_DtcName" tag becomes `LinkFault.DdtLink`, "LblFileLinkScripts_ServiceName" becomes `LinkScripts.DdtRqLink`, "LblFileLinkDcal_Data" becomes `LinkDcal.DdtLink`, and "LblFileLinkFault_DtcCode" becomes `LinkFault.IdDtc`. The text block names such as `hdTbLblFileLinkFault_DtcName` stay as they are. Whatever string values the constants carry, the XAML header tags must produce exactly the same values. Otherwise every click misses, which is the failure I am trying to remove, so the XAML needs a careful look.

Some edge cases matter. `Common.Order` and `Common.Status` are reused in four separate switches, which is fine because each switch covers one category. Within one category's group, though, two constants must never share a value, or the switch will fail to compile. That rule is a useful guard. The sort key names passed to `_sortLblFileLinkSelection.Add` are data property names, not header tags, so they stay literals for now. The default-sort arguments at label initialisation must switch to the same constants, both the Lbl side and the DDT side. I also want to check that the DDT default, `FrameService.Frame`, matches what that category's header actually carries.

To test, I will open a label of each category and confirm that it starts sorted by status. Then I will click every header in turn and check three things: the right header goes bold, the direction toggles, and the rows reorder by the expected keys. For the order column, the up and down buttons should also enable as before. Opening the DDT link context menus should still show working Update and Add items.